The territory popup setup in the meta map code is hard to read and review. Nearly every condition is first copied into a single-use boolean with a meaningless numbered name (flag, flag2 through flag38, plus occupied, owned and isStoryLevel copies), and then tested on the next line. Anyone checking why the popup shows a given title, locked message, score or button has to jump between the copy and the test. I want these conditions written directly where they are tested, so the branching is readable. The popup must behave exactly as it does today in every state.

The popup method has three main paths: a locked territory, a battleground edit popup, and the regular campaign popup for occupied, owned or unowned levels. Each path lazily creates labels and buttons, recomputes clip widths against each label's LocalScale, and sets constraints. Almost every decision follows the same pattern. A condition such as `this.mPopupTitle == null`, `FHUD.isPhone()` or `castleLevel >= 2147483647 || castleLevel < 0` is stored in a local named flagN, or in `occupied`, `owned` or `isStoryLevel`, and the very next statement tests that local. The reader has to map each temporary back to its expression before the control flow makes sense.

Nothing is functionally broken. The need is readability. Numbered temporaries hide intent, and with more than thirty of them the method reads like a puzzle. Writing each expression directly inside its `if` keeps the meaning next to the branch. Because each temporary is assigned right before the test that reads it, inlining keeps the evaluation order and evaluates each expression the same number of times. Short-circuit operators such as `territory.IsActive() && this.mObjectHighlight != null` and `levelInfo2 != null && FUtil.Valid(levelInfo2.FakeOccupier)` keep their left-to-right behavior inside the `if`. Before inlining each one, I still need to confirm that no temporary is read a second time further down.

Some locals are not single-use copies, and those stay. `flag30` is initialised to false, set only in the owned-story branch, and read later to choose the Replay label, so it carries real state and remains a variable. I only drop the extra `flag37 = flag30` copy. `highlightingDebug` is likewise assigned inside the requirement loop and read afterward, so it stays, and only its `flag12` copy goes. The code reads `mCampaignLevel.Occupied` twice, once through `occupied` and once through `occupied2`. Each becomes a direct property read at its original spot, so the read count does not change.

I'm deliberately not doing broader cleanup in the same pass. That means I'm not swapping the `2147483647` literal for `int.MaxValue`, renaming `flag30`, merging the duplicated phone/tablet label creation, or pulling the repeated clip-width-divided-by-scale logic into a helper. Each of those would be reasonable. Mixing them in would make it harder to check that the popup's behavior is unchanged, and a purely mechanical inlining is easy to verify branch by branch. The existing comments about clip width, castle levels and button reuse remain accurate after the change, so they can stay.

Edge cases come down to preserving exact semantics. Negated conditions such as `!FApp.PlayerData.IsLevelUnlocked(mLevelName)`, `!FUtil.Valid(text4)` and `!FApp.BuildManager.GetBuildable(..., out fbuildable)` must keep their negation. The `out` assignment to `fbuildable` still has to happen before the early return is decided. The early returns for a null `levelInfo` or a missing buildable must still skip the title, buttons and close button. Nothing outside this method should need to change, since no signatures or fields are touched.

Since behavior must be identical, a test should exercise each popup state and assert the resulting tree. For a locked territory, check the locked text and which icon is used: the arrow for a castle level at or above int.MaxValue or negative, otherwise the castle icon. For a battleground, check the fallback to `DefaultBattlegroundScore` when the score is zero or less, and the early return when the level info is missing. For an occupied level, check that both the Fight and Forfeit buttons appear. For an owned story level, check the Replay label. The close button should be present on every path that reaches the end of the method.